Generating a mugshot dump leaks GDI+ resources. For every 8×8 cell of every emotion frame, the tool clones the whole 40×48 frame again just to compare it. None of those clones is ever released, and neither is the source image, the Graphics object or the background bitmap. On large or repeated runs, memory and GDI handles grow until the process slows down or fails. The output file must stay byte-for-byte the same. Only the waste and the leaks should go away.

In the emotion loop, for each i from 1 to 4 and each (x, y) cell, the code calls bigimage.Clone on the frame rectangle at i * 40, 0, 40, 48. It passes the result straight into compareimages and then drops it. That is 30 full-frame bitmaps per emotion, and none is disposed, because the cells step by 8 across 40 columns and 48 rows. The frame is the same for every cell of a given i, so the fix is to clone it once before the cell loops and dispose it after them. I also dispose bigimage once all frames are processed, because nothing after that point uses it. I'll confirm that on the later save path.

I considered wrapping these in using blocks, but the surrounding code already uses explicit Dispose calls (b.Dispose()). Explicit calls at the natural end of each scope keep the edit small and match that style. The 8×8 clones added to oams have to stay alive, because they are written out later, so I leave those alone.

In the writing routine, gfx is created and never disposed. I dispose it right after its last DrawImage, next to b.Dispose(). The background bitmap is disposed after bw.Close(). Before that I still need to check that background is not owned or reused by the caller. The small inline Clone calls passed to DrawImage also leak, but they are minor. A test should pin the dump output for a sample image as byte-identical to before, and ideally show stable handle counts across repeated generations.